The vehicle selection page used while adding a trip should get its services through dependency injection, consistent with the shared vehicle-list base it builds on. That base now needs vehicle, navigation, logbook, messenger and alert services, so without this the page cannot be built or resolved.

SelectVehiclePageViewModel derives from the shared vehicle list view model. That base now takes IVehicleService, INavigationService, ILogbookService, IMessengerService and IAlertService in its constructor and passes the last four on to CommonPageViewModel. The subclass declares readonly fields for the add-trip, alert, vehicle and messenger services, but it has no constructor that feeds the base. I will add one that takes all six services, forwards the base's five in the order the base expects, and assigns the four local fields. The base keeps its _vehicleService private, so the subclass still needs its own copy. INavigationService and the common services need their namespaces imported. TripDetailPageViewModel is getting the same kind of constructor injection.

The DI registration for this view model and its page probably needs a check, so that IAddTripService and the other services resolve. A test should resolve the view model from the container and confirm the fields and base services are set. It should also confirm that choosing or favouriting a vehicle still works.